Two money-handling gaps need closing. A cheque in dollars can apparently be collected into a lira bank account as if the currencies matched, which corrupts the account balance. And when the company-wide expense code series is marked inactive in the code series window, the next expense probably stops taking its number from that series. Collection across currencies should be refused with no balance change, and the expense series should keep numbering.

For the cheque case, the rule I want is that `CollectToBank` refuses a cheque whose `CurrencyId` differs from the target bank account's currency, and throws `InvalidOperationException` before any bank movement is written. Converting at some rate is the other option, but no rate is part of the collect call, so refusing is the honest behaviour. The check belongs in the service, not the screen, so every caller gets it. I'll extend the existing cheque test in `MoneyTests`. It adds an `Alinan` cheque for 20 whose currency is looked up by code "USD" through `DefinitionService().GetActive<Currency>()`, and asserts that collecting it into `acc` throws. The test then asserts that the account balance from `BankMovementService().GetBalances()` is still 750. That proves the refusal wrote nothing, rather than writing half a movement first.

For expenses, the `IsActive` flag on a `CodeSeries` probably filters the lookup the expense save uses, so an inactive company-wide `Gider` series is skipped. Whether the flag should mean "hidden from pickers" rather than "not used for numbering" is still worth a look in the series service. What matters here is that a saved series with prefix "GD", padding 4, next number 50 and `IsActive = false` still numbers the next saved expense as "GD0050". I'll pin exactly that in the expense test, after the existing balance and report assertions.